Local names across the Android renderers and scanner providers are inconsistent or unclear. Examples are the misspelled "inflator" and "_bnt" prefixes, a local declared with a field-style leading underscore, placeholder names like btn1, btn2, toneGen1 and arg1, and redundant (int) casts on integer literals. This makes the code harder to read and search, and it can mislead readers about what is a field and what is a local. The names should say what each thing is and follow ordinary C# conventions. Behaviour must not change: layouts, colours, text sizes, handlers and return values stay exactly as they are.

In the signature pad renderer, the element-change handler inflates Resource.Layout.signature through a local called "inflator", which is a misspelling of "inflater". The styling method looks up imgSignLine and stores it in "_signatureLine". That leading underscore is the convention the class uses for fields such as _signaturePadView and _signatureCrossView, so a reader could easily take a method local for shared state. The Caption and ClearLabel text sizes are passed as "(int)16". The literal is already an integer, so the cast does nothing except suggest that a conversion matters when it does not.

My plan is a rename-only pass. "inflator" becomes "inflater" and "_signatureLine" becomes "signatureLine", and I drop the cast so both calls pass 16. SetTextSize takes a float, so 16 converts implicitly to the same value the cast produced; the Sp unit and the rendered size stay the same. I could also turn signatureLine into a cached field, but nothing in the code needs it outside this method. That would change lifetime and meaning, so I keep it a local.

The same cleanup applies to the other files. The EMDK renderer has its own "inflator". Its GetLabelType keeps a variable that only ever holds LabelType.Undefined, so returning Undefined directly is clearer and gives the same result. The scanner overlay's "_bntManualSearch" field and its underscore-prefixed locals get descriptive names; every reference has to move together, including the icon RightMargin that is computed from the circle's margin. btn1 and btn2 become btnDone and btnManual. arg1 becomes scanManager. toneGen1 becomes toneGenerator, and its StartTone and Release calls follow. I still need to check whether anything outside these files refers to the renamed field. It is private, so that is probably not the case.

There is no logic to test here. The checks that matter are that the project compiles with no stale identifiers, and that the signature pad still shows the caption at 16sp black, the line tinted to the background, and the clear label at 16sp. A quick manual check of both signing and redlining modes should confirm the output is unchanged.